In the colosseum main dialog, the loop that fills the five general-info widgets and adds up total BP runs each lookup result through a type cast it does not need. The cast should go, so the code reads plainly and stops suggesting the lookup can return some other type.

Today the loop runs i from 0 to 4. For each slot it calls GetGeneralInfo(i) on the ColosseumManager singleton, applies an `as COLOSSEUM_GENERAL_DETAIL_INFO` conversion, and passes the result to MyGeneralInfo[i].SetGeneralInfo. If IS.Null reports the result is not null, it adds i32GeneralBP to nBPSum. GetGeneralInfo probably already returns COLOSSEUM_GENERAL_DETAIL_INFO, which would make the `as` a no-op. Before dropping it, I need to confirm that return type. If it were a base type, the plain assignment would not compile. Then the right fix would be a different one, and the `as` would be doing real work, turning mismatches into null.

If the types match, behaviour does not change. A null result still goes to SetGeneralInfo, and the IS.Null guard still skips it when summing. This fits the nearby cleanup of redundant casts and ternaries elsewhere. A test should check that nBPSum and the widget contents for all five slots, including empty ones, are the same as before.